Dividing a 2D polygon collider into grid segments breaks when its transform is scaled or rotated. Parts of the shape can end up outside the grid, so whole pieces of the collider get no segment and lose their collision once the original collider is disabled. The division should cover the whole shape whatever the object's scale or rotation. For example, an L-shaped ground scaled by half and turned 90 degrees should still yield the same segments as when untransformed.

Right now the grid is worked out from `collider.bounds`. That is a world-space axis-aligned box. Its minimum corner, pushed down by 0.001, is turned into local space with `InverseTransformPoint`. The column and row counts come from `bounds.size` plus 0.002, divided by `segmentSize`. The segments, though, are cut and placed in the collider's local space. With scale 0.5, the world size is half the local size, so the grid gets too few cells. With a 90-degree turn, the world box's minimum corner maps to a different local corner than the local minimum, and its x and y extents swap. Either way, part of the local shape falls outside the grid.

The fix is to build the box from the collider's own points in local space. I gather every path through `pathCount` and `GetPath`, take the min and max of x and y, and keep the same 0.001 margin and 0.002 extra span so edges on the box still fall inside a cell. I could instead transform the eight world-bounds corners back into local space. That still gives a loose box under rotation and depends on enabling the collider; the fix no longer reads bounds, which is why the comment about enabling it for bounds has to be reworded. I keep `collider.enabled = true` itself unchanged. The min and max over the points assume the collider has at least one point, and it is worth checking whether a pathless collider can reach this code.

The existing L-shape test should pin this down. After setting scale 0.5 and rotation 90 and dividing again with size 2, the test expects the same three children under "ColliderSegments".